The device data we report from Windows machines is wrong in three places. Total physical memory comes out low, because WMI's kilobyte figure is scaled by 1000 and not 1024. The OS install date is local time but carries a "Z" suffix, so it claims to be UTC when it isn't. The pen/touch flag queries the wrong system metric. Backend consumers trust these fields, so each should report the correct value.

Right now the memory lookup reads TotalVisibleMemorySize from the WMI instance and multiplies it by 1000. That property counts kilobytes of 1024 bytes, so every machine is reported about 2.3% short. Scaling by 1024 fixes it, and I'll update the comment's worked example to match: 8,000,000 becomes 8,192,000,000. The install date goes through ManagementDateTimeConverter.ToDateTime, which returns a local DateTime. The code formats that with "s" and then appends "Z", so any machine not on UTC sends a wrong instant. Calling ToUniversalTime before formatting is the smallest fix, and it keeps the exact yyyy-MM-ddTHH:mm:ssZ shape the backend expects. I'd rather not switch to an "o" or "u" format string, because that would change the wire format. A null or malformed value still throws and falls through to the empty-string path, and that behaviour should stay.

GetPenTouchStatus passes 95 to GetSystemMetrics, but the digitizer metric is SM_DIGITIZER, 94. Its value is a bitmask of pen and touch flags, so "greater than zero" is still the right test. A named constant would read better, but I'll keep the inline number and say what it is in the comment.

For tests, I'd pin the 1024 multiplier with a known WMI value and check that the install date converts a known local time to its UTC string. Probably the metric call needs a look through an abstraction before it can be tested. The remediation date formatting elsewhere also needs its null handling checked.